Several computed values — T1, Hs, d, Rob, Rom, and the K1 limit values dlp1K1, glp1K1, dltK1 and gltK1 — are never filled from the values read back from the device, so they stay empty or stale after a read. They should be populated like the other elements so users see current readings.

In the read-back routine, each displayed element is filled from readValues through FillElement with the oldVal context. K, pb, Tb, WobbeIdx and AlgStat get that treatment, and RobCfg gets special initialization from dpValElement. T1, Hs, d, Rob, Rom and the four K1 limit elements never get a FillElement call, so they probably just keep whatever they held before. I'm fairly sure that is an oversight and not intentional.

My fix adds the missing FillElement calls and keeps the existing pattern rather than building special initialization like RobCfg's. T1 goes with Tb in the first block. The others go after the RobCfg block but still before K1Sim. The comment there says K1Sim must be filled last so its handler can update CanShowLimitsK once the algorithm is known, and the K1 limit values should be in place before that happens. I still need to check that FillElement handles a key that is absent from readValues. A test should read back a set of values and confirm each of these elements shows the value that was read, with K1Sim's handler running after them.